The page base class in this helper namespace is hard to read and maintain because many local variables carry meaningless names such as str, str2, obj2 and flag. When reading the status-message properties, the role check, the theme lookup, the master page mapping or the redirect helpers, you have to trace each variable back to its assignment to learn what it holds. Please give these locals names that say what they contain, so the code can be read and reviewed on its own. Nothing the class does should change: same markup, same redirects, same return values.

The class has a consistent habit: locals are named by type or position rather than by meaning. Both status-message getters read base.ResultSuccess into an object called resultSuccess, turn it into str, then reuse that same object for base.ResultFailure and turn it into str2. The name resultSuccess is wrong for half of its life. The ViewState-backed getters for the "_hTSB", "_sGF" and "___InternalTitle" keys all use obj2. GetQueryGuid, SmarterRedirect, RedirectToLoginPage and the resource-string helpers each use str for very different things: a query value, the current request path, a login URL and a namespace prefix. The role loop uses flag and str2, and the login path uses flag for "is staff".

The problem is naming only, so I rename each local to what it holds and leave statements, order and expressions alone. In the status getters I call the shared object result, because it holds the success value first and the failure value after. The strings become successText and failureText. I keep one reassigned object rather than splitting it into two variables, so the control flow stays exactly as it is. The ViewState getters all read a stored value and cast it, so storedValue fits each of them. Elsewhere: queryValue, currentPath, loginUrl, prefix, typeName for the control type switch, mapParts and firstPart for the master page map, directory, lastBackslash and folderName in ThemeExists, role and isInRole in the permissions loop, isStaff for the combined role test, and productName in the title fallback.

I could go further and tidy the logic. Some things stand out: the master page branch sets index to 1 in both cases, the role loop keeps iterating after a match, and the null checks after ToString() on a type name look redundant. Changing any of these would alter behaviour or at least make review harder, so I leave them for separate work. The existing comments still describe the code correctly after the renames. I keep them unchanged except where a comment names a variable, and none of them do.

I have to be careful about collisions. PageStringNoReplaceIfNotPresent and GetPageResourceString already use a local called name, so the prefix variable cannot reuse it. In ThemeExists the lowercase local directory is distinct from System.IO.Directory, which is written fully qualified anyway. Before settling on role, result, storedValue and the other names, I still need to check that the class has no field or property with the same names that a reader might confuse with them. Shadowing would compile, but it would undo the point of the cleanup. Each rename is local to one method, so no callers or other files are affected.

The format strings and their argument order stay the same. The success div still takes precedence over the failure div, and the redirect script still gets the same URL in all three slots. The Root.aspx or Default.aspx choice still depends only on RedirectType.Portal.

Tests should confirm that behaviour is unchanged. The status-message properties should give identical markup when only success is set, when only failure is set, when both are set (success wins), and when neither is set (empty string). GetQueryGuid should return Guid.Empty for missing and malformed input and parse a valid value. ThemeExists should still match folder names regardless of case. The page permission check should still redirect to Login.aspx only when the user holds none of the listed roles and is not the primary admin.